The selfie menu has two problems. Switching between the front and back camera does not cleanly reinitialise the camera, so the direction switch may not take effect reliably. The menu also subscribes to the screenshot and image-saved events and never unsubscribes. Once the menu object is gone, those events can still call handlers on a destroyed object. Both should be fixed so camera flipping works and leaving the scene leaves nothing behind.

In `SelfieMenuManager`, `Start` attaches `ScreenshotSaved` and `ImageAssetSaved` to the static events `ScreenshotManager.ScreenshotFinishedSaving` and `ImageFinishedSaving`. A comment there even says they are never removed. Because the events are static, they keep a reference to this component after it is destroyed. A later save, for example after reloading the scene, would then call into a dead MonoBehaviour, and each new instance would stack one more subscription. The natural counterpart to `Start` is `OnDestroy`, so I unsubscribe both handlers there and update the comment.

For the camera toggle in `OnGUI`, the code calls `Stop` and then `Init` with the new direction while the device is still initialised from before. I am adding `Deinit` between `Stop` and `Init` in both branches, so each direction change tears down the old initialisation first. I am keeping the order stop, deinit, init, start and leaving `camDir` handling alone. The existing tap test already asserts the logged sequence. Its expected string needs "camera: deinitialised" between "stopped" and "CAMERA_FRONT". The direction assertions after each tap should still hold for both front and back.